Saving user data can lose it. The old User_Data.xml is deleted before the new data is built and written, and any WriteXml failure is silently swallowed, so a problem leaves no data file and no sign of what went wrong. Also, alert map images loaded at startup appear to keep their files locked, which can get in the way of clearing the images folder on save. The old file should survive failures, write errors should be reported, and image files should not stay locked.

When a location with an available alerts map is loaded, the image comes from System.Drawing.Image.FromFile. That keeps the file open for as long as the Image object lives. In SaveEverything the images folder is emptied with FileIO_DeleteFilesInFolder, and those open handles are probably why deleting or replacing the files fails. I will read the bytes with File.ReadAllBytes and build the image from a MemoryStream. That way the file is closed right away. I won't dispose the stream, because GDI+ needs it for the whole life of the image. A missing file still throws, just as before. The existing null check stays, though FromStream will not return null. I still need to check that System.IO is imported.

In the save path, the deletion of User_Data.xml sits before the block that clears and refills every table. Anything that goes wrong after that point leaves the user with no file. I will move the deletion to just before WriteXml, after all the table-building code, so a failure that escapes that block leaves the old file in place. Whether that block swallows its own exceptions still needs a look. WriteXml could overwrite the file directly, but I'm keeping the explicit delete-then-write order the code already follows. The bare catch becomes a call to HandleTheError with a "USER - SaveEverything: User_Data" label and false as the third argument, so the error is reported and not lost. A write failure still leaves no file, but it is no longer silent. Tests should check three things. After loading a map image, the images folder can be cleared. If table building throws, the previous User_Data.xml remains. A WriteXml failure reaches HandleTheError.